The UI tests each start the plug-in import on their own after the login. One waits on the counting module and another does not wait at all. Since the import runs in the background, a later start can swap the modules while another test in the same process is still running. The plug-ins should load once per test process, and every test should have them in place before it continues.

Right now three tests call AddonService.Start("*") straight after TryLogin. The counting test sets the current directory and then polls for up to 60 seconds until AppServices.ProductCountingModule changes from its earlier value. The product card test also sets the directory but starts the import and moves on without waiting. The third test does neither, so its directory depends on the line it already runs before the login. Since each test restarts the import, a background load from one test can replace modules while a later test uses them. That is probably the source of the flaky failures.

I'll put one shared entry point on TestDatabase, since every test already calls TestDatabase.Enable. It sets the current directory to the base directory on every call, because tests rely on that. Behind a static loaded flag it starts the import only once per process. It then polls until AddonService.GeneralProductOrderAPIModule is non-null, with a 90-second limit and a short settle sleep afterwards. I wait on a module the import itself sets rather than on the counting module, which is tied to one test. If the poll times out, the flag is still set, so later tests do not start a second import. Each of the three call sites replaces its own start with this one call. A check worth making is that running the tests back to back in one process performs a single import.